When the UFO brings the bike back in single-player, the bike reappears at a scale of one rather than its own size, which breaks bikes set up at another scale. The landing particle effect also appears at ground level. After the drop-off, the bike should keep its original size and the effect should sit slightly above the ground.

Near its end, UFOMove reactivates the player, calls MotoScale, and then runs TweenScale.Begin with a zero duration to Vector3.one. That forces the bike to unit scale every time, whatever localScale it had before the UFO took it. MotoScale probably animates the scale, but the final snap always lands on one. Hard-coding another size would break just as easily if the bike's configured scale changes. The better fix is to read player.transform.localScale when UFOMove starts, before the UFO sequence touches anything, and snap back to that stored value. Whether MotoScale itself assumes a unit scale still needs a look.

The particle is placed at the bike's x and z with y set to 0. I am raising y to 0.5 so the effect shows above the ground. A test should send the bike through UFOMove starting from a non-unit localScale and check that it ends at that same scale. It should also check that the particle ends at height 0.5.